Clicking OK in the filter dialog crashes when the minimum or maximum instance box holds text that is not a valid unsigned number, such as an empty box, letters, or a value too large. Invalid input should be ignored, keeping the previous value, rather than bringing the application down.

Right now xbnOk_Click passes the text of xtbMinInstances and xtbMaxInstances straight to UInt32.Parse. Anything that is not a plain non-negative integer within range throws. That includes blank text, a minus sign, letters and overly large numbers. Nothing catches the exception, so it probably escapes the click handler and ends the program. I would rather keep the existing m_filter value for a field that fails to parse. I want to do this without reshaping the dialog's flow. Each field gets its own guard, so a bad minimum doesn't stop a good maximum from being applied. I catch only FormatException, OverflowException and ArgumentNullException, the cases Parse documents, rather than a blanket catch.

The rest of the handler stays as it is. instanceMode is still read from xddlRangeType.SelectedIndex. The existing clamp still lowers minInstances to maxInstances when min exceeds max, and that now also applies when one of the two comes from the old value. A test should cover several inputs for each field: empty text, text with letters, a negative number and a value beyond UInt32 range. In each case the handler should not throw, the field should keep its prior value, and the min-not-above-max rule should still hold.